The wing progress bar UI keeps the tween that slides it offscreen in a field with a throwaway name, `tmpTw`. Across the UI modules there are several such placeholder names and typos. The name does not say what the tween does or why `WingBarUIShow` kills it. The field should have a descriptive name so the show/hide interplay is clear. Behaviour must not change.

In this class, `tmpTw` is the tweener created when the countdown ends. It moves `WingUIMoveTrans.anchoredPosition` to `Vector2.up*250` over 0.5 seconds, and its OnComplete deactivates `my_GameObject`. `WingBarUIShow` checks the same field for null and kills it without completing it (`Kill(false)`). That stops a hide that is still running from deactivating the object after it has been shown again. The two fill and position tweens in the same block are not stored, so this field is the only handle on the hide animation. Naming it `WingUIHideTw` states that purpose. A longer comment next to the old name would do less good.

This is a pure rename of a private field, so only the four references in this file change: the declaration, the null check, its kill, and the assignment. The null guard and the `Kill(false)` semantics stay as they are. Other UI modules are getting the same kind of cleanup, each with its own private fields, so this one does not collide with them. It is worth searching the project for `tmpTw` used through reflection or serialized data, though a private non-serialized Tweener probably has none. A test only needs to confirm that showing the bar during the hide tween still leaves the object active.